Completing or removing a quest can break the quest bar. If the completed quest sits before the first visible icon, the wrong icon is destroyed or the index goes out of range. When the GUI is hidden or a slot is empty, removing the quest's mark fails outright. Quest removal should leave the visible icons consistent and never error, whatever the scroll position or GUI state.

Removal currently guards icon destruction only with mStartListIndex >= 0 and currentQuestID - mStartListIndex < NUMBER_ICONS. If currentQuestID is below mStartListIndex, the difference is negative and still passes that check. DestroyIcon then gets a negative slot. I'll also require currentQuestID >= mStartListIndex so only a visible quest's icon is touched. In the shift loop, each icon moves from i+1 to i, but slot i+1 keeps a stale reference. If nothing refills it, the array holds the same icon twice, and later destroys or mark lookups can hit a duplicate. Nulling slot i+1 after the move avoids that. The else branch probably refills it when the list has enough entries, which is worth checking.

DestroyMarkInIcon runs unconditionally, even with the GUI hidden. Its own comment already says a start index of -1 or an empty slot makes the lookup fail. I'll compute the mark index once and call it only when mStartListIndex >= 0, the index is at least 0 and below NUMBER_ICONS, and the slot is non-null. I'd rather guard at the call site than inside DestroyMarkInIcon, because other callers may rely on its current behaviour; that still needs a look. Tests should remove a quest before the visible window, remove the last visible quest with no replacement, and remove a quest while hidden with mStartListIndex at -1. Each should finish without errors, and no slot should hold a duplicate icon.